The image utilities that load, scale and re-encode pictures hold on to resources they no longer need. Bitmaps that are replaced while scaling, or left over once compression finishes, are never released. A failed read can leave the source file open. The method that returns a compressed image as a memory stream hands back a stream that is already closed. Repeated conversions should release memory and file handles promptly, and the returned stream should be readable by the caller.

The stream-based method wraps its MemoryStream in a using block and returns it from inside that block, so the caller always gets a disposed stream. The stream has to stay alive, and the caller owns it from then on. I'll drop the using and keep the braces so the nesting stays the same. Inside the scaling loop, reassigning bitmap to the result of ScaleImage drops the previous Bitmap without disposing it, and GDI+ handles build up with every pass. I'll capture the scaled result, dispose the old one, then swap them. The final bitmap gets disposed before returning, which is fine because SaveTemporary has already encoded it into ms. In the byte-array compression loop, each resized image is built and then abandoned, and _image1 outlives the method. Both should be disposed once their bytes are copied out.

In File_to_byte_path the FileStream is declared inside the try, so the catch can't reach it. A failure partway through the read leaves the file handle open and can lock the file. Moving the declaration above the try lets the catch dispose it when it is non-null. I still need to check that the success path closes fs as well. Tests should cover three things: the returned MemoryStream is readable and holds valid image data, a looped conversion does not grow handle counts, and the source file can be reopened after a failed File_to_byte_path call.